Interpolating across a criterion run, from the Interpolate dialog or a macro, gives a ramp that never reaches its target value. This leaves a small jump where the run ends. The ramp should start at the starting value and land exactly on the ending value, so the corrected trace is continuous.

The interpolation builds a ramp over a run. For the run 100..109 of criterion 1, it runs from the mean of samples 97..99 (98) at sample 100 toward the mean of 111..113 (112) at sample 110, the first other sample. It steps by 14 / 11 per sample, so sample 105 gets 98 + 5 * 14 / 11 and the ramp falls short of 112 at sample 110. The divisor counts the samples from 100 to 110 inclusive (11) instead of the ten intervals between the two endpoints. The selection ramp probably shares this, since its steps are (50 - 40) / 11 from sample 40 to 50.

I'll divide by the distance between the two end positions, so the step is (end - start) / 10 and sample 110 comes out at exactly 112. One-sample runs and runs that touch the ends of the data still need a look. The dialog test should pin sample 105 at 98 + 5 * 14 / 10. The macro and selection ramp tests should check the endpoint values and check that samples outside the run stay unchanged.